The room/world details screen in the Highrise UI no longer builds. It still uses an older API for its buttons: showing a loader on the enter button and setting the star icon's asset name. It also reads lowercase `owner` and `id` fields on the room and world profile objects. And it compares the instance result against a "no running instance" value that nothing defines. I want the screen to compile again against the current button and profile APIs. It should behave as before: the enter button shows loading and picks its style, the star icon reflects favourite state, and renew and profile lookups work.

Right now this screen talks to its buttons and data objects in a way that no longer matches them. The enter-room setup calls `_enterRoomButton.ShowLoader()`. The star button's icon is set by assigning `_starButton.IconAssetName` in four places: initial setup, the favourite-status callback, the toggle handler, and the handler that assigns the `success` value. The owner fallback reads `_roomProfile.owner`. The renew flow builds an `IdParameter` from `profile.id`. The enter button's style callback also compares `ctx.Res` against `NullInstanceId`, and nothing in the class defines that name, so the file fails on it regardless of the other references.

The probable cause is that the button component and the profile models changed shape. The button now seems to expose loading as a `Loading` property and the icon through an `Icon(string)` call. The profiles seem to expose `Creator` and `Id` in PascalCase. I still need to confirm each of these against the current definitions before relying on them. In particular, I need to check that `Icon` takes a plain asset name the way the old setter did, and that `Loading = true` is the same as the old loader call rather than something weaker.

For the missing comparison value, I'll add a private constant to the class's constants region with a short doc comment, set to null. That matches the meaning the callback implies: a null result means there is no running instance, so the button gets the normal "button-wide" class instead of "button-wide--red". I considered inlining `null` in the lambda, but a named constant keeps the intent readable. It also gives one place to change if the service ever uses a sentinel string. A `const string` can legally be null in C#, so the comparison keeps plain reference-or-value string equality.

Everything else should stay mechanical. Each icon assignment becomes a call with the exact same argument, which in three of the four is the same nested conditional. That conditional checks whether `k_navigation_icon_rooms` exists in the asset catalog, then picks `k_icon_star_filled` or `k_icon_star`, and otherwise falls back to `mainicon_star`. The surrounding class toggles (`white-star`, `primary-star`, `is-starred`) and the tint changes stay as they are. I'm deliberately not pulling the repeated ternary into a helper here. It would be a reasonable cleanup, but it would widen a compile fix into a refactor.

Some edge cases need checking. The owner expression only reaches the fallback when the first choice is null. If `_roomProfile` itself is null, the fallback dereferences it, and that is true both before and after the rename. That deserves a separate look rather than being folded in silently. In the renew path, `profile` must be the object that now carries `Id`, and the early return on an empty `OwnedRooms` array is unchanged. For the star handler that uses `success`, I need to make sure that value really is an asset name string, since it now goes straight into `Icon`.

For tests, I'd pin down a few things. The enter button gets "button-wide" when the instance result is null and "button-wide--red" otherwise. It is in the loading state right after setup. After toggling the favourite, the star button carries the expected icon for both catalog cases along with the matching style classes. The profile popup opens with the creator when no owner is available. The renew flow requests the world profile by the profile's `Id`.